Several source files in the VelreFen.ObvoNo driver use unclear shorthand names for IVI types and locals. One file imports Ivi.Driver under an `SM` alias and writes `SM.UnexpectedResponseException`. Another aliases the repeated-capability interface as `IviDriverBase`. The scope wrappers name their fields and parameters with an `rs` prefix. These names say nothing about what they refer to and make the code harder to read. Rename them to plain names that match the driver, without changing any behaviour.

In this file the hex-string read callbacks for the SPI, SPMI, TNOS and UART frame fields each call the matching string callback and cast the result with `as string`. When the result is null they throw `SM.UnexpectedResponseException` with the callback's name. `SM` is only an alias for Ivi.Driver, and the letters don't say so. A reader has to go to the top of the file to learn that this is the standard IVI exception.

The cleanest fix is to import Ivi.Driver directly and drop the `SM.` qualifier at every throw site. I could keep the alias and just rename it, but a direct import reads naturally and matches how the exception is named elsewhere. The risk is a name clash. The file also imports System and IVINET.Internal, so I still need to check that neither one declares an `UnexpectedResponseException` or anything else that would become ambiguous. A clash would show up as a compile error, not a change in behaviour.

The same cleanup applies elsewhere. In the repeated-capability classes, the `IviDriverBase` alias becomes `IIviRepeatedCapabilityIdentification`, which is the actual interface name. In IviScopeAcquisition and IviScopeTrigger, the `rs`-prefixed fields and parameters become `obvoNo` names, along with the matching XML doc param tags. The interpolation and trigger-type mappings themselves stay as they are. Message strings and the null check are unchanged, so an existing test that feeds a null or non-string reply should still see UnexpectedResponseException carrying the callback name. The build succeeding is the main check.